Several local variables in the scenario stage code have names that are cryptic or misleading. There is a single-letter flag passed to the component-enabling helper, a loop variable over draw entries, and a vector of spline weights used for camera relaxation. Readers have to trace each use to learn what the value means. Rename these locals so their purpose is obvious, with no change in behaviour.

In the show/hide command, the value read with FindIntArg(args, "B", 1) is stored in a variable called c and passed as the last argument to ObjectUtils.EnableAllComponents. Judging by the "B" argument and its place in the call, it probably controls whether child objects are included, so I'll call it children. That guess should be confirmed against the parameter name in EnableAllComponents. The IsTransitionaryState getter loops over draw_sequence with a variable named drawable, but each item is a DrawEntry, so entry fits better. In the camera relaxation code, splin[t] returns a Vector4 that is only used as blend weights for hermite_inverted and hermite, so ih becomes weights.

These are pure local renames with no effect on control flow, arithmetic or the public surface, which is why I'm renaming rather than restructuring anything. The same kind of cleanup is being done in other files, such as callers of IsTransitionaryState that misnamed their local. Each name appears in only one scope, so I need to replace every use inside that scope and check that no existing variable already uses the new name. No new test is needed beyond confirming that the code compiles and that existing scenario and camera behaviour stays the same.